The measurement-control code in this platform adapter class is hard to read because many locals carry names that say nothing about what they hold, such as num, obj and fromServiceProvider. Some one-off temporaries also split simple expressions across several lines. Anyone reviewing the data-loss filter, the synchronisation handoff or the device-state query has to trace each variable back to learn what it means. I want these locals named for what they hold and the needless temporaries folded away, so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

In the data-loss reporting path, the code multiplies a DateTime tick difference by a local called num, set to 1E-07. It then compares the result with 1.0 to allow at most one overflow report per second. The comment explains the unit, but the name hides it. Calling it secondsPerTick makes the comparison read as what it is: elapsed seconds against a threshold of one second. The literal, the cast to double and the >= comparison all stay exactly as they are, so a gap of exactly one second still passes.

The other renames follow the same idea. In getLatestAvailableTimestamp, fromServiceProvider becomes coordinator, because it holds the _VariableObjectCoordinator that is then cast to IVariableObjectCoordinator3. In the pre-start method, obj becomes synchronisationType. That value is read from the experiment facade under "SynchronisationTyp", written straight back, and later cast to int for DaqSystem.PreStartMeasurement in the multi-system branch. It is still declared before the IsSingleSystem split, so the else branch can still reach it. The property string is a key, not a local name, so it does not change.

Two spots carry temporaries that add nothing. In the device-state enumeration, the multi-member case builds source1 and a selector Func and then calls Select and Cast in separate steps. Writing it as one chain, MemberCollection cast to PlatformBaseSubstitute, projected to ComDevice, then cast to IDeviceState2, gives the same deferred sequence. It is still enumerated only by the foreach that follows. In the start path with no start time, a local daqSystem copies this.DaqSystem only to call StartSynchronize once. Calling it on this.DaqSystem directly still reads the property once on that path. I keep the timepoint local with -1 because it documents the "no start time" meaning, and the comment refers to it.

I considered going further, for example pulling the one-second threshold into a named constant or renaming the oddly spelled "SynchronisationTyp" key. I decided against both. A class-level constant would widen a change that should only touch local readability. The property key is a contract with the experiment facade, so renaming it would change behaviour. I also leave the null-handling and control flow as they are. This is purely about names and temporaries.

Sibling classes in the same namespace have the same kind of vague names: view for a member device, l for the raster provider tuple, cIcscKontext for the sequence context, cr for a transaction predicate, and a redundant providerType copy. I give them the same treatment so the naming stays consistent across the adapter. Any use of a renamed private method or parameter, such as cr, still needs a check at its call sites in those files.

Since nothing observable should change, the existing tests for measurement start and data-loss reporting should keep passing untouched. If I pin anything down, it is the edge that a rename could most easily disturb: a tick gap of exactly one second is reported, a shorter gap is dropped, StartSynchronize receives -1 when no start time is given, and PreStartMeasurement receives the same integer that was read from the synchronisation property.